The side-effects editor fails once an entry is numbered 9999, the highest number its number box accepts. After that, starting a new entry, or the editor moving on to a fresh one after a save, breaks because the offered next number is too large. A new entry should still open cleanly, with a number the box can hold.

When `Edit` is called without a side effect, it sets `udNumber.Value` to one more than the highest `Number` in `_sideEffects`, or to 1 if the list is empty. There is no check against the box's range. If an entry already holds 9999 and that is the box's maximum, the value offered is 10000. A NumericUpDown rejects a value outside its range, so the New button breaks. Any path that resets the editor to a blank entry after a save probably breaks the same way. I clamp the offered number to `udNumber.Maximum` with `Math.Min` and leave the rest of the expression alone.

Searching for an unused lower number instead would change how numbering behaves for every list, so I keep this change small. The catch is that after 9999 the box offers 9999 again, which can duplicate an existing number. Whether a duplicate is caught on save still needs a look.

I extend the `SideEffectIsAddedAndEdited` test. It clicks New, sets the number to 9999, types "Rash" and saves. It then checks that the list holds both entries, that the number box reads 9999, and that the description is empty. The existing greyed, layout and offered checks stay in place.